The login test for the main window checks the menu list only as the server sends it. It never covers the system menus from SystemMenu.xml that a paying member with the over-the-counter groups 22876 to 22878 should see ahead of the server's groups. The test should run the login as such a member and confirm that those system menus come first, with the right entries. The menu merge after login would then be under test and not left out.

Before CheckLogin runs, the test clears the board lists. It then asserts that XmlGlobal.SystemMenuList holds just "现货交易" and "交易查询", and that the first group's children are "挂牌买入", "挂牌卖出" and "摘牌交易". Its comment says the SystemMenu.xml menus are left out because the seeded menus lack the groups 22876 to 22878. The new expectation treats trader01 as a paying member with those groups, so the only missing input is probably the paying status. GlobalData.IsPayFees is never set before the login, so the merge condition cannot hold. I fill it from the server with T2Operate.GetPayFees("trader01") just before CheckLogin. I do not hard-code true, because a value from the server keeps the test tied to what the server replacement reports for that member.

The system group is prepended, so every index into SystemMenuList moves by one. The server's entries must now be read from SystemMenuList[1]. For the system group I assert its children by ID rather than by name: 11111 and 11114. These match GlobalData.MenuIdList, which stays as asserted, and show that only the member's permitted menus are kept. The comment needs rewriting to say that the system menus come before the server's groups. I still need to confirm that the flag set here does not leak into the other tests in the same collection.